The cell-binding code in the UI tables and tree view uses unclear local names such as ev, ev2, evt_func, details, tf and obj. I want these renamed to descriptive ones so the callback rebinding logic reads clearly, without changing any behaviour.

In SurfaceImportTable's name column, bindCell takes the callback stored in text.userData from the cell's previous binding and unregisters it. It then builds a new EventCallback that calls ChangeName for row i, registers it, and stores it back in userData. The logic is correct, but the pattern-match variable ev and the new handler ev2 do not say which is the stale handler and which is the fresh one. I am renaming them oldCallback and callback. The same pattern appears in SurfaceTable and in SegmentTreeView's toggle binding, so I am giving them the same names there to keep things consistent. Nearby unclear names such as tf, template1 and obj get descriptive names as well.

This is a rename, plus removal of the unused registerd flag in SegmentTreeView. The existing comment about cell reuse still fits, and no behaviour changes. A test should confirm that rebinding a recycled cell to another row leaves only one handler, and that it targets the new row.